When submitting a guest comment to a position hits EntityAlreadyInUseException, the retry warning logs "[{0}/5] ... is failed" with the wait duration in the counter slot. So the log reads like "[00:00:01/5]" instead of telling which of the five attempts failed. The counter should show the actual retry attempt number, so operators can follow retry progress.

Two places in this handler wrap editSession.SubmitChanges(operationService) in a Polly policy that handles EntityAlreadyInUseException. It waits one second between tries, up to 5 retries. The onRetry callback takes (exception, span) and passes span, the TimeSpan delay, as the first format argument. Because the delay is always one second, every warning shows the same value where "[{0}/5]" clearly expects a count. The message is meant to show progress, but it carries no progress information.

The fix is to use the WaitAndRetry onRetry overload that also takes the retry attempt number and a context: (exception, span, attempt, _). I log attempt instead of span. Polly's retry count starts at 1, which should fit "[n/5]" for n from 1 to 5, though I want to confirm that against the Polly version in use. Both call sites get the same change, since the message text and policy are identical. A test would force EntityAlreadyInUseException repeatedly and check that the logged values go 1 through 5. Polly's own counter probably isn't worth more coverage than that.